On the HEP wizard page, the custom categories tree follows the "expand all categories" setting instead of its own expand setting. Also, building the page with a custom category name skips the default setup. Custom categories should expand on their own setting, and the named page should initialise fully.

When the page populates, it calls ExpandAll on both tvCategories and CustomCategoriesTreeView, and both calls pass ExpandAllCategories. There is also an ExpandCustomCategories setting, so the custom tree most likely ought to use that, and right now it is ignored. The fix is to pass ExpandCustomCategories for CustomCategoriesTreeView and keep ExpandAllCategories for tvCategories. I prefer this over changing how ExpandAllCategories is set, because each tree already has its own setting.

The HEPPage(string customCategoryName) constructor only assigns CustomCategoryName. It never chains to the parameterless constructor, so whatever that constructor does, probably InitializeComponent and default values, is skipped. Adding : this() runs that setup before the name is stored. I still need to check that the parameterless constructor does not set CustomCategoryName itself, since that value would now be overwritten. A test should build the page with a name and confirm the controls exist and the name is kept. It should also set the two expand settings to different values and confirm each tree follows its own.